The closure classes nested in WorkspaceMetadataLocation carry short opaque names such as hvr, which makes stack traces, debugger views and code review hard to follow. Each one should get a name that says what it does, with no change in behaviour.

This file holds the other part of a partial class that is named hvr right now. It is an OptimizedClosures.FSharpFunc that takes an optional fold of PageExtensionAnalysisViews and a fold of CodeBlock and returns Unit. Its comment says that neither argument is ever read. Other closures in WorkspaceMetadataLocation are getting descriptive names too, for example IgnoreEmptyTypeDeclarations and IgnoreTypeDeclarationPair. For this one I choose IgnorePageExtensionBodyTail, because it discards the trailing part of a page extension body. I rename the class and keep its base type and signature as they are.

Because the class is partial, every declaration of hvr has to be renamed together, or the build gets two separate types. I still need to check where its shared instance and constructor live. I also need to find every reference to hvr and its static instance field, and the field name might change to Instance as it does for the sibling closures. There is no behaviour change. The test that matters is that the build succeeds and the existing workspace metadata tests still pass.